Two problems need fixing, each with a test. First, after saving a record with PageDown in the entry forms, focus stays on the disabled edit fields instead of returning to the grid, so the user can't carry on with the keyboard. Second, pressing Space on a grid row can open a cell editor instead of just toggling the order's closed mark. The tests need a way to deliver a real keystroke to a grid.

The helper module can already call a form's handler and raise a key event. Ui.Key fires KeyDown, but I expect it stops there. So the grid's own processing of the key never runs, and that processing is where a DataGridView may start editing a cell on Space. A test driven through Ui.Key alone can't show that Space toggles the mark without also opening an editor on the Data cell, which F8 would then read. I will add KeyMessage. It builds a WM_KEYDOWN message (&H100) for the control's handle and invokes the non-public Control.ProcessKeyMessage through reflection, so KeyDown and then the control's own key handling both run. I'm avoiding SendKeys or a real message pump, because the tests run headless.

The Space test should pin down that IsCurrentCellInEditMode stays False, that the X mark is set and then cleared, and that F8 afterwards deletes the order. For the focus problem, the save paths in form3 and Form1_stara should call DataGridView1.Focus() after wylacz(). The existing tests should assert that the grid has focus after PageDown.